In the claim payment processing evaluation report, the total gross contribution shows empty or zero when a member has only hospitalization or only maternity contribution. Claim figures also seem duplicated across benefits. The totals need to be correct so the report can be trusted.

The total_gross_contribution column is computed as NVL(ab.Hospitalization_Gross_Contribution + abc.Maternity_Gross_Contribution, 0). In Oracle, adding anything to NULL gives NULL. So when either side is missing, the whole sum collapses and NVL turns it into 0. That throws away the contribution that is actually there. Wrapping each operand in its own NVL before adding keeps the present value and treats the missing one as zero. I keep the same column alias so whatever reads the result is unaffected.

Separately, the join between ant and ass matches on sub-product, application, claim number and claim year, but not on benefit. Where a claim carries several benefit rows, each one probably matches every assessment row and the figures multiply. I add the condition ci.BENEFIT_CODE = ass.BENEFIT_CODE. It uses ci, not ant, so I still need to confirm that ci is the row source that carries the benefit here. A test should cover a case with hospitalization only and one with maternity only. It should also cover a claim with two benefits, where each benefit's figures must appear once.